On the strategy tab, the Steps panel only appears when the strategy already has steps, so a strategy without steps gives the user nowhere to start adding them or their follow-up tasks. Items whose keys contain a hyphen also seem to misbehave on that tab. The Steps panel should always be shown, and every item should get an element ID that the page's script handles reliably, whatever its key contains.

The panel-building code adds the Roles and Factors panels only when their collections are non-empty, and does the same for Steps behind CurrentStrategy.Steps.Count > 0. Roles and factors can stay as they are, but steps are where the work happens: each step is now meant to carry follow-up tasks that persist with the opportunity's strategy. An empty strategy therefore needs the '__Steps' panel, wired to 'modifyStep', so the user has a place to begin. I will create Panels[2] unconditionally and leave the other two conditional. The client script may assume a panel that exists has rows, so it probably needs a look for the empty case.

GetUniqueID builds "_idc_" plus the URL-encoded key with '%' turned into '_'. Server.UrlEncode leaves '-' alone, so a hyphen in a key passes straight into the ID, and the page's script probably cannot handle it. Rather than stripping hyphens, which could make two keys collide, I will encode '-' as %2D before the '%' replacement, giving _2D. A literal "%2D" in a key is encoded first as %252D, so it still maps to a different ID. Tests should confirm that a hyphenated key yields an ID without '-', that distinct keys stay distinct, and that a strategy with no steps still renders the Steps panel.